The transfer screen fails to recognise an old DOS data folder whose files carry the upper-case names DOS gives them. It falls back to C:\ and leaves the transfer button disabled even when the right folder is picked. Folders holding the test file in either the current spelling or all capitals should be accepted, so real DOS data can be moved over.

Today LoadPath checks whether DefaultPath, "C:\EM", contains conDbfTestFile by calling Dir on the exact spelling of the constant. If nothing comes back, it switches to "C:\" and turns btnDoIt off unless that folder holds the file. DirListBox1_SelectedIndexChanged runs the same single-spelling check on whatever folder the user picks. The value of conDbfTestFile is not visible here, but it is probably mixed or lower case. The updated tests now create the DOS files under names like "MOVEDOUT.DBF" and "PROP_FIL.DBF". Dir on a real Windows file system is usually case-insensitive, but it apparently is not in the setting these tests run in, so an upper-case file is missed.

I will also test UCase(conDbfTestFile) at all three checks. The fallback needs both spellings missing (And). Enabling needs either spelling present (Or). I am not changing the constant itself, because that could break folders that hold the existing spelling. A file saved in some third mixed case would still be missed. The code that opens the DBF files after btnDoIt is pressed probably needs the same treatment, and I should check it. The tests should confirm that btnDoIt is enabled for C:\EM holding only upper-case names, and that the rest of the transfer works.